When changing a password fails with an exception, such as a malformed server reply, a missing login row, a send error or an empty response, the dialog stays open and the user sees nothing. Failures should produce a visible, localized error message instead of silence.

Right now funChangePassword wraps everything in a try block whose catch of Exception is empty. Bad XML, a missing login row, send failures, and an empty reply (which makes LoadXml throw) all end the attempt quietly. The dialog stays open, so the user cannot tell whether the request went through. Only replies with a ResCode element show a message. A reply that starts with a digit, or XML with no ResCode, still shows nothing, and those paths do not reach the catch.

The simplest fix is to show config.OutLangData("MSG21") inside the existing catch. That fits how other messages are localized through OutLangData, and it does not mean touching each throwing call. I assume MSG21 is a fitting generic error entry in the language data. That still needs checking. The comments at the top of the method and at the XML-parse branch say failures are swallowed, so they need to say the failures are now reported. A test should confirm that an empty or malformed response shows the MSG21 text once, and that a reply starting with a digit still shows nothing.